Several test classes each carry their own near-identical helper that starts the program, finds a device description by its encoded type, creates the device, adds it to the project's online folder and connects it to a simulated drive at a fixed address. The copies have drifted apart: some skip the project step or the connection. The tests should get a ready device from one shared place, keyed by the simulator address.

In this data transfer test class, Connect(address, value) starts the program, picks the "i550" description, creates a device, adds it to projectManager.OnlineFolder and asserts that connecting to the scanned connection with the given Id has no error. Only then does it write the value to 0x2915:0. The command tests use the same sequence. The DeviceIPC and DrivePlc tests use a variant that does not add the device to the project, so their tab helpers add it by hand. The UserMenu tests connect only when an address is passed. Because the encoded type is hard-coded next to the address, each copy can pair the wrong description with a simulator.

I'll route every one of these through the shared InsertedDevice helper in Lanrovel.Tests.Shell. Its At(address) call gives back the device already added to the project and connected. An OfflineAt variant covers tests that must not connect. With that helper, the manual AddProjectElement loops in the tab helpers go away. The DrivePlc tests also move to a different simulator address. Here, Connect keeps its parameter write and its HasError assertion. The now-unused usings probably need a look. The tests should show that a device from At(address) can be written through Parameters without errors, and that the right add-in tabs still appear for each device type.